After the web installer finishes, a fresh shop keeps running on the configuration it started with rather than on what the installer just wrote. The background jobs are not started, so the admin jobs report does not list them, and there is a concern that member and admin accounts created in this state may not sign in once the site is restarted by hand. The installed shop should run its configured jobs straight after installation, and accounts made before a restart must still sign in after it.

The module only starts Jobs when the "Installer" app setting is absent at Init. While the installer runs, that setting is present, and when the installer saves web.config Mono does not recycle the application, so the process keeps the installer-time settings. The jobs never start until someone restarts the site. I am making the module unload its AppDomain on the first request after install so it comes back on the written web.config. I still want a test that proves this and also guards against anything that differs between the first run and a later restart, probably something the installer writes that password checks depend on.

The test therefore needs a way to restart the site the way an operator would. Touching web.config is not enough, because Mono does not reliably recycle on that. I will kill the fastcgi-mono-server4 process serving this site's root, wait until pgrep no longer finds it, and then run scripts/start.sh with --no-build, which starts whatever is not running. The pattern uses "[f]astcgi" so that pkill and pgrep do not match the bash command line that contains the pattern. The root is two directories above WebConfig. After that I poll Location("") until it returns "200", up to 240 tries half a second apart, so the next request does not hit a site that is still starting.

The test signs in as admin and expects EmailJob in JobsReports.aspx right after install. It then registers a member with a tick-based name, so repeated runs do not collide, and restarts the site. After the restart it checks that the member is greeted, that the admin still reaches AdminSummary.aspx, and that the jobs are still listed. To register and sign in the member, the storefront's Register and SignIn steps need to become internal static helpers.